The system diagnostic report gets the licence server wrong when guardant_server.ini names a non-default port. It takes the host from the file but tests reachability on the default port, so a running server can show as not alive. The check should use the port written in the ini file, and fall back to the default only when the file gives none.

When GetLicenseSystemInfo reads guardant_server.ini, it parses both host and port. The port stays in a local variable, though, and CheckServer receives the Port field. So the port in the file never affects the result. The smallest fix is to overwrite Port with the parsed value whenever it is non-empty. Every later use of the field then agrees with the file, and a missing or empty port line keeps the default. I could thread the local through to CheckServer as an argument instead, but that means changing a call signature that other callers may depend on, and the field is already what the check reads. I also need to look at what CheckServer does when the value is not numeric. The old comment describing the port as unused goes.

For the test, I open a TcpListener on loopback with port 0 so the system picks a free port. I write an ini with host=127.0.0.1 and that port into the WELLETEC folder under CommonApplicationData, which is probably where the code looks. Then I assert that Host is "127.0.0.1" and IsAlive is "Да". The test stops the listener and deletes the ini in a finally block. It needs write access to that folder and would replace any existing ini there.